The menu tests are fragile about windows left behind. Each test has to remember to close the menu it shows, and a test that fails partway leaves the form open for the following tests. Only the missing-installation test guards against the "not installed" message box, so any other click that opens a box would hang the run waiting on it. The Excel export, help and news buttons also have three near-identical tests. I want every test to leave no forms open, never to block on a message box, and those three buttons covered by one shared test.

Today the test class changes to a temporary install directory in its constructor. `Dispose` restores the old directory and deletes the install and log paths with `rm -rf`. `ShowMenu` builds an `aDOKdokuk`, shows it, checks that the Load handler logged the `taskkill.exe /F /IM msaccess.exe` line, and empties the log. After that, each test is on its own. Most of them end with an explicit `Menu.Close()` or `Missing.Close()`. Only the missing-installation test wraps its click in a `Timer`. That timer reads the private `msgbox_text` field of the topmost open form, records it, and closes the box.

The trouble is that cleanup depends on the last line of each test. If an assertion throws first, the menu stays in `Application.OpenForms`, and later tests or the closer logic can pick up the wrong form. The message-box guard is also local to one test. Any other button that ends up showing a box would block the test thread indefinitely.

My plan is to move both concerns into shared code. In `Dispose` I close every open form. I snapshot `Application.OpenForms` into an array first, because closing a form changes the collection while it is being iterated. `ShowMenu` starts the closer timer for every menu and records the text in a class-level `Shown` field, so tests read the value instead of declaring it locally. The timer then fires while no box is open, and the topmost form is the menu itself. The tick handler therefore has to skip when that form is an `aDOKdokuk`. Otherwise it would reflect for `msgbox_text` on the menu, get a null `FieldInfo`, and throw. I tie the timer's lifetime to the menu by disposing it in the menu's `Disposed` handler, so it doesn't keep ticking after the menu is gone. The alternative was to keep a `Using` block in each test that might open a box. That repeats the reflection code and only protects the tests where someone remembered to add it.

Once cleanup is central, the trailing `Close()` calls become redundant. The missing-installation test keeps asserting `Missing.IsDisposed` is false. That is still meaningful because `Dispose` runs only after the assertions. The TrueCrypt test's `Assert.Throws` path also no longer needs its manual close. Tests that assert `Menu.IsDisposed` is true are unaffected, since a disposed form is already out of `OpenForms`.

The Excel export, help and news tests differ only in the button name and the expected logged command line. I fold them into one `Theory` with three `InlineData` rows: `Button2` with the XMLConverter path, `Help` with the `hh.exe` call on `AUDIT_programok.chm`, and `Ujak` with the vendor page. Each row asserts that the single log line equals the install prefix plus that string and that the window state is `Minimized`.

Some edge cases remain. The closer relies on the box being the last entry in `OpenForms`, which holds as long as the click opens at most one modal box over the menu. The 200 ms interval means a box stays open briefly, and Click has to pump messages for the timer to fire, just as it already must today. `Shown` is an instance field, and xUnit creates a fresh class instance per test, so values don't leak between tests. The tests should still pin down that the missing-installation click yields "Nincs telepítve az alkalmazás!" with nothing logged and the menu still alive. They should also confirm that all three launcher buttons log their exact command and minimise the menu.